The game test classes each keep their own copies of the same command sequences: starting a new game, saving through the options view, tapping the HUD's Use button, dragging one object onto another, and reading the last printed save. The copies can silently drift apart. These should be defined once and shared, with no change in test behaviour.

In GameTests I hold private copies of the new-game steps, the save steps and a UseBoat sequence. UseBoat is the same press, wait 0.2, release, wait 0.5 tap that other classes call Use. I also keep a LastSave helper that just takes Saves(output).Last(). The other test classes repeat the same arrays and helpers, and some spell the new-game steps out inline. GameProcess already owns Saves, which parses the "SaveLocalProgress from GameWorldModel: " lines. So the natural home for NewGame, Save, Use, Drag and LastSave is GameProcess, as public statics. The other option would be a separate helper class, but that adds a file for a handful of arrays.

In GameTests I drop the private copies and switch to the shared names. That means UseBoat becomes Use in the boat-map test, because the command sequence is identical. Unqualified names have to resolve to GameProcess, so I still need to check each file's imports. A likely fix is a using static directive. WorldTests can pass GameProcess.NewGame straight to its Play. No test should change its meaning, and the existing boat-map and save assertions should still pass as they stand.